The treatment reports produced when revision settings are saved or uploaded in the revision diffusion area are filed under report types meant for report editions. As a result, they land in the wrong category of the treatment history. They should carry the revision-settings treatment types so users can find and filter them correctly.

When the revision diffusion code builds its TreatmentReport, it picks the TreatmentType id from estSauvegarde. For a save it uses EditionRapportRevisionsSauvegarde, and otherwise it uses EditionRapportRevisionsDiffusion. Those names describe editing a revision report, not saving or uploading revision settings. That is probably why these reports are mislabelled. The fix is to keep the same two-way choice and point each branch at the revision-settings values: ParametrageRevisionSauvegarde for a save and ParametrageRevisionRemontee for the other case. Everything else in the object initializer stays as it is. That includes the Success state, the collaborator code, the empty information collection and the application version.

The same realignment is happening across the generateur d'etats code, where types move to SauvegardeEtatForme, RemonteeEtatForme and MigrationEtats. I still need to check that the two Parametrage values exist in EnumTreatmentType with the numeric ids the report history expects. I also need to confirm whether the old Edition values are still referenced anywhere. A test should assert that estSauvegarde true gives the ParametrageRevisionSauvegarde id and false gives the ParametrageRevisionRemontee id.